The IME "Next" chaining helper for VelroFenEditText fields can crash. When the same previous field id is mapped twice, it throws on a duplicate key. Disposing the helper also tears down its own state only after the base object is disposed. Mapping should tolerate repeats, and disposal should clean up safely.

While walking the parent view group, the helper records a map from each previous VelroFenEditText's id to the next control's id, or 0 when the next control isn't a VelroFenEditText. It does this with map.Add. Add throws when the key already exists. That can probably happen when the walk runs again over the same views, for example on a layout change, since the class is a layout-change listener, or when views share an id. Switching to the indexer assignment makes the write idempotent, and the latest mapping wins. I prefer that over a ContainsKey guard, because the guard would keep a stale target. Clearing the map before every rebuild is another option, but I'd have to check where the map's lifetime is handled.

Dispose currently calls base.Dispose() first and then ClearListeners, RemoveOnLayoutChangeListener(this), and nulls _parentViewGroup. If the base is a Java-bound object, passing a disposed `this` to RemoveOnLayoutChangeListener is probably invalid. So base.Dispose() moves to the end. Tests should cover repeated layout passes without an exception, and Dispose completing without error.